The row-fitting calculation in the table printing code is cluttered with explicit float conversions of the PrintTable border constants that do nothing useful. The same clutter exists elsewhere, such as the height and weight range checks. The code should read cleanly, and the rows that fit on each page must stay the same.

Right now the page-break logic builds availableSpace from the remaining space. It subtracts the title font height, then the header font height plus PrintTable.vBorderHeader twice. It then divides that by the row font height plus PrintTable.vBorderRow twice to get newRows. Each border constant is cast to float, but the sum starts with a GetHeight result, which is already a float, so C# promotes the constants on its own. The casts only add noise and make the comments harder to match against the arithmetic.

I'll drop the casts and keep the outer int truncations and the order of operations exactly as they are. That way availableSpace, newRows and the newRows > 5 check behave as before. I still need to confirm the declared types of vBorderHeader and vBorderRow. If either were double, removing the cast would widen the sum to double and could shift truncation in rare cases, which is the one thing this cleanup must not do. A test should check that newRows for a given set of fonts and remaining space is unchanged.